Three things in the class window need attention. A teacher gets no chance to extend a lesson that is about to end; when under ten minutes remain, they should be asked once whether to extend it. A refused move of a video to the center seat (during document playback or video insertion) leaves the move state stuck as "operating" when it should stay as it was. Support staff also have no quick way to see diagnostic output, and pressing F12 in the class view should open or close a debug console.

In OnMoveToCent, MoveState is set to enuMoveStateOperating before any guard runs. When a document is playing, or a video is being inserted, the method shows a hint and returns early, and the state stays at operating even though nothing happened. Only a completed switch moves it on to operated, so a refused attempt probably makes later logic believe a move is still in progress. The fix is to set the operating state only after every check has passed. That way a refusal leaves MoveState untouched, and the successful path still ends at operated.

For the extension prompt, the time update already has ServerTime and endRealTime, and it returns early when classState is null. After that null check I add one condition: the user is a teacher, the class state is InClass, and endRealTime minus ServerTime is under ten minutes. If so, I ask through CommMessageBox with OK/Cancel and call NotifyDelayCourseTime on OK. A one-shot flag, bExtendClassShowed, limits this to a single prompt. I set it before the box is shown, so the timer cannot raise a second prompt while the first is still open. The flag's declaration and where it gets reset still need a look. The box is modal and sits before classState.SetTime, so the display update is probably held while it is open. A difference that is already negative also counts as under ten minutes. A test should check that the prompt appears once for a teacher who is in class, never for students, and never outside InClass.

For the console, I call ConsoleInfo.Init at the end of setup and add a PreviewKeyDown handler that calls ConsoleWndShowSwitch on F12. The handler still has to be wired in the control's markup, and I need to confirm that ConsoleInfo offers both calls.